When a Bezier2D curve's start and end points coincide, sampling by distance divides by a zero length, and the debug line drawing computes zero divisions and then divides by that. Degenerate curves should evaluate and draw sensibly instead of producing NaN or infinite steps.

Right now the distance-based evaluation takes hyp as the straight-line magnitude of p3 minus p0 and computes t as inDistance divided by hyp, clamped to the range 0 to 1. When p0 and p3 are the same point, hyp is zero. The quotient becomes infinite, or NaN when inDistance is also zero, and Mathf.Clamp probably does not turn NaN into a usable value. Evaluate then returns garbage. I want coincident ends to give t = 0, so I will check hyp > 0 before dividing and not rely on the clamp.

The debug drawing has the same weakness. divisions is dist times m_DrawLineFrequency, truncated toward zero. Any distance short enough, including zero, gives zero divisions, and 1.0f / divisions then blows up the time step. I will floor divisions at one so that at least one segment is drawn. A test should check that distance evaluation with p0 == p3 returns Evaluate(0), and that drawing a very short curve produces one finite segment.